If a player wins a level in the last moments before the timer runs out, the time-out check still fires on later frames and reports failure and game over. A late win should stand and the expiring timer should leave it alone.

In levels such as SceneDrink, SceneGetUp0, RainSnow, RainSnow1 and Kitchen, Update asks GameButtons.isTimeOut() on every frame. Nothing guards that check, so once the time is up it calls Difficulty.Failed() and GameOverWithType on every later frame. That includes the frames after a win has already set _gameover. My fix is to gate the time-out branch on !_gameover and set _gameover when the branch fires. That makes the outcome, win or failure, happen once and never get overwritten. I prefer this to resetting the timer on a win, because the flag is already the level's notion of "finished". In SceneGetUp0 the tutorial branch should also return once it shows the HP tutorial. I still need to check the other levels for the same pattern.

For tests, I'll add a theory over Drink and SceneGetUp0 that advances to 0.3 seconds before Global.gameDuration. It then wins, by tapping the glass after animStart, or by tapping the clock and then the lamp. Finally it asserts through WinOutlastsTheTime that the win still holds a second later. RainSnow1 needs a matching test that advances to 0.3 seconds before its own gameDuration.